Several cash book batch endpoints, among them the tax DT insert, the tax insert and the journal entry doc CB REDT save, fail whenever a client posts its parameter list as JSON. Each entity arrives as raw JSON, not as a typed object, and the request ends in an invalid cast. These endpoints should accept JSON-posted entities the way InsertAccountPaymentData already does, so that saving tax and account payment data works from the web API.

Right now InsertTaxDTData, InsertTaxData and SaveJournalEntryDocCBREDTData take an element from paramList and cast it straight to TaxDTEntity, TaxEntity or SaveAccountPaymentEntity. The comments in the code say as much: the cast only works if the element already is that type, and otherwise it throws InvalidCastException inside HandleException. When the list comes in over HTTP, model binding probably gives each element as a JSON token and not as the entity, so the cast always fails. InsertAccountPaymentData in the same class already handles this. It turns the element into a string and deserializes it with JsonConvert, and I'll use that same pattern here rather than try to coerce types some other way. The same cast-to-deserialize change is being made across the other GL controllers, so these stay in line with them.

Edge cases to keep in mind: a null element becomes an empty string through Convert.ToString, and JsonConvert then probably returns null, so the service still gets null as it does with the cast today. Malformed JSON now throws a JsonReaderException in place of a cast error, and HandleException still wraps it. sMCompany at index 0 stays as it is. The file needs a Newtonsoft.Json using if it doesn't already have one. Because InsertAccountPaymentData already uses JsonConvert, it probably does. A test should post each entity as JSON and check that the service receives populated fields.